Choosing a visual preset does nothing to the image. The visual presets send the apply-preset command a preset on its own, but the command only acts when it gets the preset palette's wrapper object, so it ignores them silently. Applying a preset should work the same way from both places: to the current context and to every selected item's context.

Today ExecutedRoutedEvent casts e.Parameter to PresetDataObject and returns when the cast fails. The command is exported under two names, ApplyPresetFolderElementCommand and ApplyPresetCommand. The visual presets pass a bare IPreset, so for them the command returns at once. What the handler actually uses is presetDataObject.Preset, which it passes to ApplySettingsToContext for the current context and then for each context from GetSelectedItemsContexts. The wrapper itself is only a carrier for that preset.

So I resolve the preset first. If the parameter is a PresetDataObject I take its Preset; otherwise I try the parameter as an IPreset. The handler then bails out only when no preset results, and the rest of the body uses that local. I prefer this to a separate command for the visual presets, because the apply logic would then live in two places that could drift apart. The palette path stays the same. One edge case: a PresetDataObject whose Preset is null now returns early, where before it was passed straight through. Any other parameter type is still a no-op.

The export comment and the handler comment need to state both accepted inputs. A test should check that a bare IPreset is applied to the current context and to each selected context, that a PresetDataObject still goes through the same way, and that an unrelated parameter or null leaves the customize service untouched.